When Get Mail runs on a shared server connection that the provider has quietly dropped, the check fails and the user has to run it again by hand. The same thing happens to automatic checks. A sync that hits a dropped or stale connection should reconnect once on its own. While it does, it should tell the user plainly that the connection was interrupted and is being retried. If the second attempt also fails, the user should get one clear message saying that some folders may already be saved and Get Mail can be run again.

Today an account's sync borrows the pooled IMAP client, and any socket or protocol failure goes straight back to the caller. A stale client in the session pool therefore fails the whole check. Nothing discards that client, so the next attempt may well reuse it. The pooling logic also needs a proper home in this part of the engine. That means a per-account gate, reuse only when the account configuration is unchanged and the client is connected or authenticated, and a NOOP to prove the socket still works before it is handed out. If the NOOP fails, the client is disposed and a new one is connected instead of the error being passed on. If connecting throws, the gate must be released there, because no lease exists to release it.

I'll split the work. One method does a single pass, and the public sync wraps it. The wrapper retries once, only when the caller has not cancelled and the new network classifier calls the failure retryable. Sign-in rejections, certificate problems and server refusals stay fatal. On a retry I log the event and report a "Reconnecting" stage. I take this account's session out of the pool. Before disposing its client I wait on that session's gate, so a stale sync that is still running keeps its session until it is done. After a one-second delay I report that I am resuming and run the pass again. If the second pass fails, I log it and wrap the error in an InvalidOperationException carrying the user-facing text. I considered a general retry loop, but more than one reconnect would hide a truly unavailable server and make the wait longer.

The retry messages should keep the counts from the last real report. Progress<T> posts to a captured context, so a local "last" variable could lag behind. I'll relay progress through a small IProgress that calls back on the same thread. Each retry report is then a `with` copy of the freshest state.

The single pass keeps its existing behaviour. Folder discovery is cached on the session for five minutes unless the sync is forced. A folder is skipped when UIDVALIDITY, UIDNEXT and count match and the mod-sequence or the two-minute rule agrees. Fetches run newest first in chunks of 250 and batches close at 25 messages or 8,388,608 bytes. Gmail copies are reused. A batch that comes back short throws rather than saving a partial inventory. The checkpoint is written only after Reconcile. The pass refers to the store as `_store`, while this class's field is `store`. I still need to check that `_store` resolves to the right store before this builds.

Other parts of the engine refer to the store, the Google sign-in, the Google certificate and the two HTTP clients as abn through abr. What those names stand for is unclear to me. Rather than rename every use, I'll add ref-returning properties that alias the real fields, so both spellings reach the same storage. The folder-empty code's local `Key` helper becomes `ItemKey`. That probably avoids a clash with a member elsewhere in the engine, but I should confirm where `ItemKey` is defined. The Graph delete in the empty-folder path now also needs the folder, so I pass plan.Folder. The Graph client's signature has to match. The queued-action runner moves to another part of the engine, and its callers need a check.

Tests should pin down the following. A retryable failure on the first pass disposes only that account's pooled session, reports both reconnect stages, and returns the second pass's result. A second failure surfaces as a single InvalidOperationException with the new message, and its inner exception is the retry's exception. Cancellation and non-retryable errors propagate untouched and without a retry. A failed connect inside the borrow releases the gate, so a later sync is not blocked.